Some parts of the downloader code are harder to read than they need to be. There are casts split into a null declaration and a separate assignment. The Dispose overload's flag parameter is named `e`, which reads like an event-args object. The wanted outcome is a tidy-up that keeps behaviour exactly the same.

In `ProgressUpdate` and `CompleteUpdate`, each argument is first declared as null and then assigned from a cast of the incoming object. That is two statements where one would do. Folding the cast into the declaration changes nothing. A failed cast still throws at the same point, and the value passed to `raise_ProgressChanged` or `raise_Completed` is the same.

`Dispose(bool e)` is worse. Beside handlers whose `e` really is event data, the name hides that the bool says whether managed resources are being released. I'm renaming it to `disposing`, the usual name for this pattern, so the check before `ReleaseManaged()` explains itself. The `MarshalAs(UnmanagedType.U1)` attribute stays. Since the method is protected and virtual, I'll check whether any overrides use the old name or pass it as a named argument.

The same kind of tidy-up fits elsewhere. `OnPropertyChanged`'s parameter becomes `propertyName`, the pointer field gets the underscore prefix, and stray indentation is fixed. Nothing here should change behaviour, so a clean build plus the existing progress, completion and dispose tests is enough.